The sprite batching code is cluttered with casts and temporaries that do nothing. Every texture-coordinate expression casts both the numerator and the denominator to float. The index-building loop casts a literal before adding it to a ushort. The camera setup copies the incoming transform into an extra local only to read its sixteen fields. This noise makes the vertex setup hard to read and review. I want these spots simplified so the code says only what it means, with identical rendering output: the same texture coordinates, the same indices and the same camera matrix.

Right now the draw paths build four VertexPositionColorTexture entries per quad. Each texture coordinate is computed as (float)(image.XOffset + srcRectangle.Right) / (float)image.ActualWidth, and the same shape is used for the Y axis with ActualHeight. The numerator is already a float once the first cast applies, so C# promotes the denominator to float anyway. The second cast changes nothing and only makes each of these very long lines longer. The pattern repeats across the positional draw, the destination-rectangle draw and the rotated draw that goes through RotatePoint, so the noise multiplies.

The index loop increments face with face += (ushort)4. Compound assignment in C# already inserts the narrowing conversion back to the left-hand type, so assuming face is a ushort, as the surrounding (ushort)(face + 1) casts suggest, a plain face += 4 compiles and behaves the same. Wraparound behaviour for very large batches would be identical either way, because the conversion happens in both forms.

In the camera setup, cameraTransform is assigned to a local Microsoft.Xna.Framework.Matrix named cameraMatrixXNA, and then each of M11 through M44 is copied from that local into the Matrix4. If cameraTransform is already that XNA matrix type, the local is a pointless copy and the fields can be read from cameraTransform directly. I need to confirm that type before dropping the local. If it were some other type that merely converts implicitly to the XNA matrix, reading fields off it directly would either not compile or read different members. I'll check the parameter or field declaration. I'm keeping the explicit field-by-field copy itself, because replacing it with a conversion helper is a separate decision from removing noise.

I'm deliberately limiting this to removals that cannot change results. That means no reshaping of the vertex arrays, no shared helper for the UV math, and no changes to the depth or scale handling. Factoring the four near-identical vertex blocks into a helper is tempting, but it would mix a behavioural-risk refactor into what should be a purely mechanical tidy-up. The same tidy-up is worth applying elsewhere in the project where the identical redundant-cast pattern shows up. That includes the RGB565 packing in the Comic code, the scale computations there, the loading timer's Stopwatch.Frequency division, the PixColor constructions that cast byte channels to int, and the deserialization helpers that store a result in a local only to return it. Each of those should keep its exact arithmetic. For example, the alpha computations must still truncate through the final int cast.

The main edge case is the texture coordinates. I have to be sure ActualWidth and ActualHeight are integral or float types. If either were double, dropping the cast would produce a double, and the Vector2 constructor would reject it at compile time, so the compiler would catch that rather than silently changing precision. Integer-to-float promotion gives the same value whether the cast is written or implied, so the produced UVs should be bit-identical.

A test should pin down that behaviour is unchanged. It should draw a sprite from a known sub-rectangle of an image with non-zero XOffset and YOffset and assert the exact four texture coordinates and positions. It should do the same for the destination-rectangle and rotated variants. It should check that the index buffer still follows the face, face+1, face+2 pattern advancing by four per quad. It should also verify that a non-trivial camera transform lands field-for-field in the projection setup.